Calls to scr_Juiciness.addAnimation and setIdleAnimation across our scripts pass bare integers for the animation kind and easing, like (9, 0, …) or (7, 2, …). Nobody can tell what an animation does without looking up the mapping. The calls should say by name which animation and easing they use.

Right now the load level routine queues two animations on its own juiciness component and the same two on the shadow's component. The first is kind 9 with easing 0 from 0 to 1 over 0.5 seconds. The second is kind 7 with easing 2 from 0 to 1 over 1 second. Matching these against the other scripts, 9 seems to be a wait step with no easing and 7 a fade with out-cubic easing. I want named constants on scr_Juiciness, such as WAIT, FADE, NOEASE and OUTCUBIC, so each call documents itself. An enum would be cleaner, but it would change the signature of addAnimation. Int constants keep that signature and the stored values as they are.

The important part is that every value stays numerically identical. This is a readability refactor, and no timing or look should change. The same substitution has to happen in every caller: swipe, level number, level selector, menu play, main name and pause table, plus any others. That way no magic numbers are left. A check should confirm that each constant equals the integer it replaces.